The goal panel throws when it is destroyed before it has ever been shown. It also leaves the reward text hidden when a goal is shown after the "all goals completed" state. The panel should tear down cleanly in either case, and it should display the reward whenever it shows a goal.

Right now OnDestroy calls _chain.destroy() unconditionally. _chain is assigned only in ShowAndHide, so destroying a panel that never ran ShowAndHide, for example on a scene reload, dereferences null. The existing comment admits this assumption. I'll guard the call with a null check and keep the Go.killAllTweensWithTarget(transform) call after it, because that one is always valid.

The second problem is the branch that fills _text and _rewardText from a goal. It sets the reward text but never activates its GameObject. The "All goals completed!" path evidently leaves RewardText inactive, because the existing test expects GameObject.Find to return null for it. A later ShowAndHide with a real goal then writes into an invisible object. I'll activate it in the goal branch instead of trying to remember and restore earlier state.

The test should load with all goals completed, call ShowAndHide with App.Goals[0], run briefly, and assert that RewardText is findable and shows that goal's Reward.